The product-item entities disagree about which copy-context flag mutes change notifications and which change-detection method compares child collections. Each class checks a different enum member, so one shared context behaves differently per entity, and copies or change checks can quietly skip muting or child comparison. ComponentItem should follow the same convention as its siblings, so cloning stays silent and deep comparison reaches its children.

Right now ComponentItem's CopyContentsTo sets _ignoreChangeNotifications from CopyIgnoreFields.NotifyChanges, and its change check only descends into child breakdowns and items when the method is ChangeDetectionMethod.Accurate. Sibling entities each pick their own member for the same two meanings: IgnoreChangeNotifications, PropertyChangeNotification, Id and HasChildChanged for muting, and Specific, ByDatabaseId and AssumeChanged for the child comparison. A caller building one context for a mixed tree therefore gets muting and child comparison on some entities and not on others. The sibling classes are moving to CopyIgnoreFields.ChangeNotifications and ChangeDetectionMethod.Deep, and ComponentMember's copy constructor is moving from NotifyChanges to ChangeNotifications, so ComponentItem has to test those same members. Otherwise it keeps checking a member that probably no longer exists, or one that no caller sets.

GetChangesFromChildren calls other.TryCastToEntityType as an extension. I'll call TryCastToEntityType(other, out var otherType) instead. That helper probably now lives on the base entity rather than as an extension, which still needs a look when I build. The comment about "accurate detection" should be reworded to match. A test should check three things. First, copying a ComponentItem with the notifications flag raises no PropertyChanged events during the copy. Second, a Deep comparison reports a change in a child breakdown or item. Third, a non-Deep comparison with matching scalar fields reports no change.